The exception class-reference singletons in the VCL exception unit have inconsistent and meaningless names. EOSError's kind singleton is called `qp`, ERegistryException's is called `ti`, and the variant error kinds use `create`. `create` reads like a constructor or factory method, not a field. Callers end up writing things like `ExceptionKind.ti` when raising errors, which tells a reader nothing. I'd like each of these kind classes to expose its singleton under one uniform, self-describing name. Every place that raises these exceptions should use that name, and behaviour should stay exactly the same.

Each exception class here carries a nested ClassReference subclass whose constructor sets FInstanceTypeHandle to the outer exception's type handle. Each nested class also holds a single static readonly instance of itself. Callers pass that instance to CreateFmt so ExceptionHelper knows which exception type to build. The mechanism is fine. The naming is the problem. EOSError.ErrorKind calls its instance `qp` and ERegistryException.ExceptionKind calls its instance `ti`. The six variant kinds (TypeCastKind, TypeCastOverflowKind, TypeNullCastKind, InvokeErrorKind, InvalidVarTypeKind, ArrayInvalidDimKind) all call theirs `create`. Why `qp` and `ti` were chosen is unclear. `create` is actively misleading, because at a call site `InvokeErrorKind.create` looks like it builds something new, when it only reads a shared field.

I'm renaming all eight fields to `Instance`. That is the conventional C# name for a singleton, and using it everywhere means nobody has to remember per-class names. I considered keeping the old names alongside the new ones as obsolete aliases. The old names carry no meaning, though, and these fields look like internal plumbing for the VCL port, so I'd rather make a clean break. The compiler will flag every stale reference anyway. I also thought about turning the field into a property. That would change the member kind for no benefit, so I'm keeping it a static readonly field. The types, the initializers and the constructors stay as they are; only the identifier changes.

Because these are public fields, every caller has to be updated in the same change, or the build breaks. The call sites I know of are these:
- the variant helpers VarInvalidInvokeError (both overloads), VarInvalidVarTypeError and VarTypeCastError (both overloads);
- the registry ReadError helper;
- the registry read, write and create-key failure paths;
- the OS error path that builds EOSError from LastError.

The variant helper block almost certainly also references TypeNullCastKind, TypeCastOverflowKind and probably ArrayInvalidDimKind further down. I'll search the whole project for `.create`, `.qp` and `.ti` on these kind types rather than trusting a partial list. One trap is that `create` is a common token. A plain text search will hit unrelated code, so I'll scope the search to the kind class names, or simply rebuild and fix whatever the compiler reports.

Edge cases are minimal. Static field initialization order doesn't change, since each class still has a single initializer. The renamed field doesn't collide with any other `Instance` member on ClassReference, though I should check the base class to be sure there is no inherited member that would now be hidden with a warning. Anything that reaches these fields through reflection by name would silently break. That seems unlikely for this code, but it is worth a quick search for the string literals.

For tests, I want each `Instance` to be non-null and to resolve to the matching exception type. For example, EOSError.ErrorKind.Instance should lead CreateFmt to return an EOSError, and the same should hold for ERegistryException and each variant error. I also want a test that VarTypeCastError and VarInvalidInvokeError still throw the expected concrete types with the formatted message. That confirms the rename didn't disturb which type gets raised.